Many of the grid sample forms are covered only by tests that read back property values, or that feed hand-built UI elements straight into the form's event handlers. A grid can be wrong on screen while its settings are right: rows can overlap the option panels, row selectors can take no room, the alternate row colour can fail to paint, and card view or filter-row features can break. I want the tests to drive these forms the way a user does, with presses, moves and keys at real element positions, and then check the layout, the painted pixels and the filtered rows that result.

The row-properties test loads the form and then checks override values such as RowSelectors, ExpansionIndicator, the row spacing and RowAlternateAppearance. None of that shows where the grid sits or how its rows are drawn. The UI-elements test is weaker still. It builds a RowUIElement and a CellUIElement with rectangles it makes up, then calls gridUIElements_MouseEnterElement and MouseLeaveElement itself. A real hover can be broken and that test still passes. My plan is to keep the property assertions and add checks on the geometry the grid actually produces.

For row properties I first check that the grid lies right of Panel2, below Panel1, is taller than 100, and has its first row expanded. I then look up the CellUIElement of row 1's FirstName cell through the layout's UIElement. I call DirtyChildElements before each lookup because a stale element tree would report old rectangles. Turning chkRowSelectors off should move that cell's left edge leftward. I turn it back on right away so the assertions that follow still see the state Load set up. Turning on auto-preview should push the second row's cell down. For the alternate colour I draw the grid into a bitmap and sample a point 3 pixels inside the cell's right and top edges, so the sample misses the border, and expect cyan there.

I rewrite the UI-elements test to raise OnMouseMove on the grid at a real cell's position. I call Application.DoEvents first so the layout has settled. Hovering a cell should fill the property list and the ancestor text and paint the cell red. Moving over the LastName header should clear the cell's red, paint the header red, and show ancestors that start with TextUIElement, since the hit lands on the caption text inside the header. I also check that the grid fits between Panel1 and Splitter2.

Card view gets new coverage on two forms. On the view-styles form, a card should be 4 line heights plus 2 pixels tall. Cards should stack down one column before the next column starts, and a press on a card should make its row active. In multi-band mode, an expanded row's child cards should sit below it. On the print demo, the third card style should turn CardView on. With max rows and max columns both set to 1, the second card should have no element until its row becomes active, and then it should take the first card's rectangle.

Filtering is driven through real presses. I press the filter button near a header's right edge and read back the menu it opens, plus the checked list inside that menu. The tests reach the menus through the private fields filterProviderMenu and filterOperatorDropDown by reflection, so I still need to confirm those field names against the grid code. On the filter row I check several things: the operator button offers 16 entries, Contains widens the "s" filter, and the cell's clear button sits left of the row's clear button because City is not the last column. I also check operators placed above the operands, a drop-down list operand, and the Enter-key trigger, where typing should not filter until Enter is pressed. Separately, the product drop-down test should see IsDroppedDown turn true on open and false on close.

The exact values these tests pin down are the row lists after each filter, the item counts in the filter lists, the card height, the sampled pixel colour, and the ancestor text prefixes. Where a layout detail is more likely to change, such as cell positions, I compare positions relative to each other instead of fixing pixel coordinates.